Two command handler proxies that refer to the same method on the same handler object produce different hash codes, even though they are meant to be equal. As a result, hash-based collections and lookups can treat them as distinct. The hash of a proxy should depend on which handler object it wraps. It should also stay the same after that object has been garbage collected.

Right now GetHashCode mixes in several parts: the HandlerAttribute hash, MethodHandle, typeHandle and HandlerMethodName, plus wrCommandHandler.GetHashCode(). That last part is the WeakReference's own hash, not the hash of the container it points to. Every proxy builds its own WeakReference in the constructor, so two proxies wrapping the same container and method get different reference hashes. Equal proxies then hash differently, which breaks the Equals/GetHashCode contract for dictionaries and sets.

One option is to dereference wrCommandHandler.Target inside GetHashCode, but that fails in two ways. The hash would change once the container is collected and Target becomes null. It would also call the container's GetHashCode override, which may be mutable or costly. Instead I'll take RuntimeHelpers.GetHashCode of handlerContainer once, in the constructor, while the object is certainly alive, and keep it in a readonly int field. That gives a hash based on identity that stays stable for the life of the proxy, and it doesn't keep the container alive. I still need to check that Equals compares containers by reference, so the two stay consistent. A test should build two proxies for the same container and method and assert equal hashes. It should also show the hash is unchanged after the container is released and collected, and that different container instances usually hash differently.